The border-mode options for shapes use inconsistent names. The same outline-only mode appears as Curve in one place and BorderD in another, and the filled mode's name does not say that it draws the fill and the border together. I want one clear set of names used everywhere, so callers can tell which mode draws what.

When the user turns filling on for the selection, the code sets each shape's IGeometryWithBorderMode to GeometryWithBorderModes.Filled. If the shape has no SurfaceMaterial<Vector2>, it gets a fresh one. When filling is turned off, the mode goes to Curve. Elsewhere, loading older project nodes sets rectangles and ellipses to BorderD, and EllipsePointViewer builds its ellipse with Filled. Curve and BorderD probably both mean "draw only the outline", so the enum has two names for one behaviour, and Filled is vague. I am collapsing them to Border and renaming Filled to All, meaning fill plus border.

I could keep the old names as obsolete aliases, but that keeps the ambiguity alive. A clean rename lets the compiler find every caller. Each use in this file, in the project loader and in the point viewer has to move to the new names. The enum definition and other callers still need a look. A test should check three things: enabling fill sets the mode to All and attaches a surface material when one is missing, disabling fill sets it to Border, and converted legacy rectangles and ellipses come out as Border.